After a VB file is spell-checked, every file checked after it in the same session is handled as VB code, even C# files and XML-type files such as resx or web pages. The VB setting is switched on when a file's extension contains "vb", in any case, but it is never switched off again. Each file's code type should come only from its own extension, whatever was checked before it. This applies to checks started from the summary, to document-wide checks and to the dialog check.

When a file is checked, its extension decides its type. The XML test sets IsCodeFile. If the file counts as code and the extension contains "vb", IsCodeFile is turned off and IsCodeFileVB is turned on. Nothing turns IsCodeFileVB off. The comment in the first spot even says it stays true for later files. The same pattern occurs three times: twice on CheckerEngine and once on the RSD dialog. So one VB file puts every later C#, resx or web-page check through VB handling until the add-in is reloaded.

I could set IsCodeFileVB to false in an else branch of the "vb" test. That would miss the case where the file is XML-type and the code branch never runs at all. The simpler, complete fix is to clear IsCodeFileVB right after IsCodeFile is assigned, in all three places, and let the "vb" test switch it back on. I will also correct the misleading comment. Probably the other flags set in those blocks, such as IsRESXFile or IsWebPage, need the same check for reset behaviour, and I should look at them.

This file also needs two compile fixes. In OnCheckDocumentClicked, e.Document is probably no longer typed as ProjectItem, so I cast it before opening the text view and reading its Document. Bare Thread probably now resolves to the wrong type, so I qualify Thread and Thread.Sleep with System.Threading in the refocus code. A test should check a .vb file and then a .cs file, and assert that the .cs file has IsCodeFile true and IsCodeFileVB false. It should also check a .vb file and then a .resx file, and assert that both flags are false. The test should cover the summary path, the document-wide path and the dialog path.